The menu test suite leaves two checklist behaviours untested. The first is that opening the level select from an in-game pause and going back to the world list clears the old level select. Picking a level there should then load that level's scene with the in-game menu and the right level title. The second is that the ad test suite opens, and that PvP interstitials appear on every fourth result. Both need regression coverage so they don't silently break.

Today the menu tests jump from Job06-ish checks straight to Job08's localisation test, and the ad tests stop at the replay-interstitial count. There is nothing for job 7 (level select from inside a level) or job 17 (Heyzap test suite and PvP interstitial cadence). Other suites are filling gaps in the same way: level tests for the power shot, the EnemyTank3 fan and blocks, and the PvP test now covering the pause/disconnect/reconnect menu. So I'm adding the two missing Job tests here rather than extending existing ones, keeping the one-fact-per-job naming.

For job 7 I start at level 2, pause, go to the menu, and grab the single SelectLevel. Clicking back should land on SelectWorld. That old instance must evaluate false, because a stale object lingering is exactly the bug to catch. Opening level 2 must show "scenes: Desert2, MenuInGame" and NameLevel "DESERT 2", which proves the map reloads and the current level's name is shown. For job 17, clicking AdsManager.TestSuite must log the Heyzap mediation test suite line. Then I call PVPInterstitial five times and pin the show count after each call: 0,0,0,1,1. That fixes the fourth call as the trigger and means the fifth doesn't show again.